Non-leader party members can see and use the rank dropdown. This happens whenever the authored-challenge state is refreshed, because that refresh shows the dropdown again even though only the party leader may change the rank. Separately, when the saved rank is higher than the number of available options, the fallback selection lands one past the end of the list. The dropdown should stay hidden for non-leaders, and the fallback should land on the last valid option.

Two places toggle rankChoiceDropdown's visibility today. The options-setup path shows it only when isPartyleader is true. The authored-challenge refresh, which runs when authoredChallengeEnabledHash changes, shows it whenever the challenge is disabled and ignores leadership, so it undoes the leader check. I'll keep the leader decision in a field, isRankChoiceAllowed, which defaults to true. The setup path assigns it, and the refresh ANDs it with !authoredChallengeEnabled. Recomputing leadership inside the refresh would be an alternative, but that value may not be at hand there. Storing the last decision keeps the two paths in agreement. One edge case is the default of true: if the refresh runs before setup has ever assigned the field, the dropdown could still appear briefly. That ordering needs a check.

The clamp is also off by one. Mathf.Clamp(currentDropdownChoice, 0, localizedOptions.Count) allows Count itself, which is not a valid index. The bound should be Count - 1, and the comment's example becomes 4 for 5 options. An empty options list would make that bound -1, so I should confirm that list is never empty. Tests should cover two things: a non-leader whose dropdown stays hidden after the challenge toggles off, and a saved tier above the option count that selects the last option.